In the admin pages, deleting a drive after confirming the dialog breaks when the HTTP request itself fails, for example when the API can't be reached. Nothing tells the admin it went wrong. The user should see an error message instead, and the page should stay usable.

Today, once the user confirms the dialog, the Drives Delete handler awaits httpClient.DeleteAsync directly and only then checks IsSuccessStatusCode. A non-success status is handled through that check. But if the request throws, as it does when the server is down or the connection drops, nothing catches it. Handlers of this kind are async void, so no caller observes the exception, and the user gets no feedback. Probably the whole circuit dies too.

I'll wrap just the DeleteAsync call in a try/catch. On an exception it shows an error Snackbar ("Something went wrong!") and returns. I'm not wrapping the whole method, because I want the dialog and the status-code branches to behave as they do now. The same try/catch goes into the other delete pages (Armchairs, Cooler, Headphones, Housings and the rest), since they share the pattern, though Housings, Mice, TablesForGamers, Monitors, PowerSupplies and RAM show "Some problem with the server" instead.

A test should cover three cases:
- A throwing handler produces the error snackbar and no success message.
- A cancelled dialog still sends no request.
- A success response is unaffected.